The three text objects in the tutorial's page counter are named TutoView, TutoViewSlash and TutoViewCount. Those names don't say that they hold the current page and the total page count. Tests and tools find these objects by name, so the names should clearly describe what each one holds.

In BoardScene, the tutorial builder puts three texts under ViewBody. The first shows the current step and starts at "1". The second is a "/" separator. The third shows the number of steps and starts at "3". Their names are TutoView, TutoViewSlash and TutoViewCount. "View" repeats the parent ViewBody name and says nothing about the page. So a test asserting Harness.TextOf("TutoView") equals "2" doesn't read as checking the page number. I'll rename them TutoPage, TutoSlash and TutoPages. Positions, sizes, font size and starting text stay exactly the same.

These objects are looked up by their name string, so the compiler won't catch a lookup that still uses an old name. The BoardSceneTests assertions on "TutoView" need to change to "TutoPage" in the same change. I still need to search for any runtime code that finds or updates these texts by name, probably in whatever NextTuto calls. A missed lookup there would fail silently or throw. The test should confirm that TutoPage shows "1" when the tutorial opens and "2" after tapping RightArrow.